This data-center file hides standard collection types behind short aliases, JArray for ArrayList and Jsz for Hashtable. The names are unclear and readers have to look up what they mean. The code should use the real type names so its intent is obvious.

Near the top of the file, two using-aliases map JArray to System.Collections.ArrayList and Jsz to System.Collections.Hashtable. The aliases add nothing, and anyone reading the call to JsonTaker.Get has to scroll up to learn that jsz is just a Hashtable. The variable that holds the BllClassNameHelp descriptor should be declared as Hashtable. I'm removing both aliases rather than renaming them to something clearer, because a plain BCL type name is clearer than any alias. I'm keeping the local variable name jsz so nothing else in the method has to change.

Dropping the aliases means I need to check two things. First, the file has to import System.Collections, or the bare Hashtable name will not resolve. Second, no other line in the file can still use JArray or Jsz, since every such use becomes a compile error. If other references turn up, they get the same treatment, with ArrayList for JArray. The behaviour should stay the same because the types are identical. The check is that the project builds, and that loading a .zad source still stores the class descriptor in the library's "Class" property.